In the bankruptcy estate card, a user can select a claim and use Move Claim to move it to another case. When the chosen target case has no bankruptcy estate, the move should be refused: the user should see the program's standard "move claim" error message, and the claim should remain in its current estate, both in the database and in the estate's claim list on screen. This case must be handled cleanly so a claim is never detached from its estate or lost, and the user knows why the move did not happen.

In the move flow, the user selects a claim, clicks the Move Claim tool, enters a target case in the searchCaseNumber search box, and confirms with btnOKMove. The controller then moves the selected claim to the target case's estate. I need to trace the path that resolves the target case's estate. It probably assumes an estate exists and goes ahead to save the claim anyway. That would leave the claim with a missing estate reference or raise an error, instead of stopping and telling the user.

The fix belongs in the controller's move handler, before anything is saved. Once the target case is known, it should look up that case's bankruptcy estate. If there is none, it shows the existing message for this situation through the program's normal message box, whose text is expected to contain "Melding Flytt krav Feil Tekst". Then it returns without touching the claim or the CurrentElement's claim list. I could disable btnOKMove until a case with an estate is chosen, but that gives the user no reason for the refusal, and the program already has a message for this case. A check at confirm time also covers a target that changes between selection and click. I still need to check whether a target that resolves to no case at all, or to the claim's own case, is handled by the same path or needs its own guard.

Nothing should be written on the refused path. SelectedClaim should probably stay as it is so the user can pick another target. The move panel can stay open or close, whichever matches how other validation failures in the card behave.

The test builds a real EditBankruptcyEstateUC in a shown form, with a mocked IEditCaseContract that supplies the card. It saves a case for Olsen with a new estate and adds one claim to that estate. It clicks Move Claim from the top toolbar dock area, sets the search box to a second saved case that has no estate, and clicks btnOKMove. The message box is modal, so a WinForms timer running inside its message loop finds the visible ProMessageBoxDialog, reads its _labMessage text, and closes it. The test then checks three things: the message text, that the claim's BankruptcyEstateId from BankruptcyClaimSA is unchanged, and that the estate still lists exactly that one claim.